At startup the main screen loads its help page into the embedded browser first. If the help location is missing or not a valid absolute address, or the browser has no engine (as under Mono), the exception skips everything after it: startup parameters, import tips and auto-connect. Startup also fails when no auto-connect server is configured at all. The browser problem should be reported as a warning, and the rest of startup should still run.

Right now the load code builds `New Uri(startFile)` from `helpLocation` and assigns it to `WebBrowser1.Url` inside the same Try block as the rest of startup. A Nothing or relative path throws from the Uri constructor. A browser control with no engine throws on the assignment. Either way, control jumps past `EnableDisableWizardKeys`, the startup parameters, the tips and auto-connect. I could move the Url assignment to the end of the block, but that only changes what gets skipped and still hides the failure. Wrapping just the assignment in its own Try is better. It reports through `ReportError` with `LogSeverity_Enum.Warning`, because a missing help page should not stop the app from working.

The auto-connect check has a related problem. It reads `AutoServer.serverAddress` without first checking that `GetAutoConnectServerAddress` returned anything, so a missing server throws a NullReferenceException. I'll test `AutoServer IsNot Nothing` before reading the address. I'm also dropping the unused `ClipTableCore` WithEvents field and removing some field declarations from the other partial. I still need to confirm that anything referring to them resolves to a declaration elsewhere. Tests should cover three cases. A Nothing `helpLocation` should log a warning and still reach auto-connect. A Nothing auto-connect server should skip the connection without throwing. A valid server should still call `f_RepositoryItemSelected`.